In TerrPanel, the loops over the panel's children are hard to read. A throwaway GameObject local is created each time, and the names x and y are swapped between blocks, so y is sometimes the GameObject and sometimes the child Transform. The loops should read clearly and behave exactly as they do now.

There are three places in TerrPanel that walk the panel's child transforms. Each one first copies this.gameObject into a local and then loops over that local's transform. In the reset branch, the GameObject is called y and each child is x, and the loop sets m_bHitFlg on every child's TerrObj. In the switch branch, y is used again and the loop only counts children into iCnt. In the else branch the names flip: x is the GameObject and y is the child, and children whose TerrObj.m_bHitFlg is false get destroyed. That swap is confusing to read. The temporary local is also unneeded, because this.transform enumerates the same children.

I'll loop over this.transform directly and call the loop variable child in all three places. The logic stays the same: the flag assignment, the count, the false check and the Destroy call. The counting loop never uses its variable, so renaming it there only keeps the three loops consistent. No other file refers to these locals. Because behaviour is unchanged, a test only needs to confirm that reset still flags every child, that the counting loop still counts every child, and that the else branch still destroys exactly the children that were not hit.